When a step of an employee's wage calculation fails, the failure is only logged and the calculation carries on. A QST employee with a child and a FAK fund but no workplace in the QST record gets a payslip saved without the child allowance, as if it were complete. A KTG policy whose detail names a missing wage type is recalculated without the KTG deduction. Database failures in the KTG, BVG-tariff and annual-model QST lookups come back as zeros or empty results. Such failures must reach the caller. A payroll run should save nothing for the failing payslip and still calculate the remaining employees.

Today `MitarbeiterLohndatenBerechnen` wraps the whole calculation in a catch that writes the exception to `AALGlobalLog` and then returns `_structLohndatenBerechnung` as far as it was filled. Its own summary says so: any exception is logged and swallowed, and rows inserted or updated before the failure stay written. Some inner steps do the same on a smaller scale. From what the failures look like, the FAK allowance step probably logs and drops the allowance. `GetKTGBasenKumuliert` hands back zero bases. `CalcBVGBeitragArbeitnehmerAnhandTarifMitJahresAusgleich` returns an empty result. `LohndatenQSTBeitragBerechnenJahresmodell` and its dispatcher `LohndatenQSTBeitragBerechnenNeu` produce no QST. Each of these turns an error into "nothing is due", and that is the actual bug. A payslip that looks complete but is missing a deduction or an allowance is worse than no payslip.

The fix has two parts. Each inner step has to let its exception propagate instead of turning it into a neutral value. Then the outer catch has to log and rethrow. I considered an error flag on the returned struct, since the struct is already passed back partly filled. But every caller would need to check it, and the current behaviour shows how easily such a check is forgotten. Rethrowing makes the failure impossible to miss.

Rethrowing alone is not enough. A payroll run probably shares one context across employees, so whatever the failing calculation added to the tracker would be written by the run's next `SaveChanges`, which happens for the following employee. So in the catch I clear `pContextMandantLohn.ChangeTracker` before the `throw`. I need to be honest in the summary about the limit of that. Anything already saved before the failure stays saved, which covers the deleted QST corrections and the rows saved with the payouts. Clearing the tracker only discards what was still pending.

The callers also have to change. The payroll run loop must catch per employee, skip that employee's save, log the failure, and move on to the next employee rather than aborting the run. The payslip screen's recalculation path will now see the exception and needs to handle it. I still need to check every call site of the calculation and of the individual steps to see who relied on the old swallowing behaviour.

Edge cases: the exception types differ by cause. A missing workplace for the FAK allowance shows up as an `InvalidOperationException`. A missing KTG wage type ends in a `NullReferenceException` during recalculation. A broken database raises a `SqliteException`. The QST steps are private static methods, so calling them through reflection wraps the error in a `TargetInvocationException`. I will not reshape these exceptions; passing the original through is the point.

The tests should pin the following down. In a run where employee 1 fails on the FAK allowance, no lines are saved for employee 1. Employee 2's net still comes out at 5000 minus 265, 55, 75 and 250. A direct recalculation of employee 1 throws. Recalculating employee 2 with a KTG detail pointing at wage type 5070, which the year doesn't have, throws. Against an empty SQLite file with no tables, the KTG bases, the BVG tariff calculation, and both QST methods all surface the `SqliteException`. For the QST methods it arrives as the inner exception of the reflection wrapper.